Every device protocol's send/receive poll loop pauses for a fixed 2 ms between receive attempts, and that number is written separately into each loop across many protocol files. The pause cannot be tuned for a given setup. Some hosts or devices may want a shorter wait for tighter timing. Others may want a longer one to ease CPU load. Changing it today means editing dozens of scattered copies and risking missing one. The pause length should be controlled from one place and apply uniformly to all these polling loops.

Right now each polling loop, in this file and in the sibling protocol files, ends with a literal Thread.Sleep(2) after the cycle-expiry check, the receive-and-process call and the optional SendPaddingCommands when nCycleExecTimeSpan differs from nTotalExecTimeSpan. The 2 ms is there to keep the loop from spinning a CPU core, as most of the nearby comments say. It is hardcoded in every method, so the wait can't be adjusted, and keeping the copies consistent is up to luck.

I'll replace each literal with a shared member, nSleepValue, that the protocol classes can read. Putting it in common state, probably the base class these protocols derive from, means one setting governs every loop. A per-file constant would still leave the value spread across files, and adding a parameter to each method would ripple through every caller. The loop logic itself doesn't change: the break on DelayExpiredSince, the early return on a finished pending list, and the padding logic all stay as they are. Only the duration of the pause changes. nSleepValue has to be declared and defaulted to 2 so current behaviour is preserved. I still need to look at where it gets set and whether the other files not yet touched use the same pattern.

On edge cases: a value of 0 makes Thread.Sleep just yield, which brings back the busy spin the comments warn about, and a negative value other than -1 throws. So the setter, or the place the value is read from configuration, should reject or clamp those. Some comments state "2ms for WelroNia cycle slice", and those go stale, so I'll reword them. A test should pin down that the default stays 2 and that a configured value reaches the loops.